The compare screen does not build: the four calls that load the first and second customers' configurations through udtManager.getData, for both the StandAlone and the SMFACP panel types, pass their result objects in a way that probably no longer matches how getData declares that parameter. Until the calls agree with getData, the GUI project cannot compile and no one can compare two customers' panel configurations. Loading and comparing should behave as before for both panel types and both customers. Nothing else about the screen should change.

On this screen, for each of the two customers the code picks StandAlone or SMFACP and calls udtManager.getData with the customer id (intCustIdForFirstCustomer or intCustIdForSecondCustomer), the panel type and the stored configuration string. It passes udtObjectOne or udtObjectTwo as an out argument, then checks intResult against 0. For SMFACP, relays 0 to 9 get feature values "6" to "15" and the descriptions "Input Zone 1" to "Input Zone 10", and this happens before intResult is checked. I believe getData's last parameter is declared ref, not out, so all four calls fail to compile. I still need to confirm that against getData's declaration.

The fix I want is to pass ref at all four call sites. Changing getData back to out would touch shared code and its other callers, and the method may rely on reading the incoming object. C# requires a variable passed by ref to be definitely assigned before the call. I need to check that udtObjectOne and udtObjectTwo are initialised on every path leading to these calls, probably where they are declared. If they are not, the compiler will reject the ref calls. A second difference: when getData returns non-zero without assigning, the variable now keeps whatever it held before, where out would have forced an assignment. The existing intResult check still decides what happens after a failure.

The same build effort means trimming using directives that point to namespaces the project no longer resolves. It also means shortening the fully qualified Report names, and supplying a ModemManager in CommunicationConventional that derives from ModemManagerAddressable and exposes strRinging. A test should load two saved customers of each panel type and confirm the comparison fills both sides. For SMFACP it should confirm relay 3 shows "9" and "Input Zone 4". It should also confirm a failing getData is still reported.